In setSortingLayer, the local names don't match what they hold. The collection of child Transforms is called sprites, and each SpriteRenderer is called mr, which reads like a MeshRenderer. That makes the method misleading to read and maintain. It should use accurate names without changing behaviour.

Right now setSortingLayer logs a message and collects every child Transform, including inactive ones because of the true argument. It stores them in a variable named sprites. For each transform it fetches a SpriteRenderer into mr, and if one exists it sets sortingLayerName to layerName and sortingOrder to sortingOrder. The names are the problem. sprites holds Transforms, not sprites, and mr suggests a MeshRenderer, so a reader could easily think this method touches mesh renderers or that the array is already filtered.

I'm only renaming: sprites becomes transforms, and mr becomes sprite. I'm keeping the Transform lookup plus GetComponent rather than switching to GetComponentsInChildren<SpriteRenderer>(true), even though that would be tidier. That switch would be a logic change, and this is a naming cleanup. Because behaviour stays identical, nothing else should need updating. A quick check that nested, inactive SpriteRenderers still get the layer and order would confirm nothing changed.